The character setup script is full of casts that do nothing: float fields initialised with `(float)` on integer literals, and every level-lookup getter wrapping its return values and its fallback zero in `(float)` even though the method already returns a float. The noise makes these long if/else chains harder to read and trips the editor's redundant-cast warnings. The same kind of needless conversion shows up in a few other scripts. I want these casts cleaned out so the code reads plainly and the warnings go away, with every stat value, default and fallback staying exactly the same.

The character setup class holds tuning fields such as EnergyIsLifeLvl1–3 and HumanResourcesLvl1–3, declared as float and initialised as `(float)3`, `(float)2` and so on. It also has a family of getters: acceleration, recovery, JumpStrength, slide recovery, and the shroom, energy, helmet and heavy-armor spawn ratios. Each one fills a five-slot values array from ThisCharacter.Stats, then walks an if/else chain on the level. Level 0 gives 0, except JumpStrength, which gives 4.5f. Levels 1 to 5 give the matching array slot, and anything else falls through to a final 0. Every one of those returns is wrapped in `(float)`.

None of these casts changes anything. An integer literal converts to float implicitly and exactly, so `= 3` stores the same value as `= (float)3`. In a float-returning method, `return 0` means the same as `return (float)0`. `(float)4.5f` casts a float to float. The array slots are probably float arrays already, since they are filled from the ValueLvl1–5 stat fields. If so, casting an element to float is a no-op too. I'll confirm the element types before relying on that, because if any array turned out to be double, dropping the cast would stop the code compiling rather than change a value quietly. That check is the one real risk here.

I am only deleting the casts. I could fold each chain into a bounds check plus an array index, which would cut most of these lines. That would change the structure of the code, though, and with it the exact fallback behaviour: level 0 returning 0, or 4.5f for JumpStrength, and out-of-range levels returning 0. It would also widen what a reviewer has to verify. Keeping each chain as it is means the change is a pure no-op that anyone can check by eye. The comment in JumpStrength explaining the 4.5 default stays where it is.

The edge cases are all about preserving values. JumpStrength's level-0 return must stay 4.5f, which still carries its literal suffix. Every getter's final fallback must still be zero. The field defaults 3, 2, 1 and 2, 3, 4 must keep their values. Because these are public fields on a MonoBehaviour, values already saved in scenes or prefabs override the initialisers anyway, so serialized data is not affected.

The same tidy-up belongs in the other scripts that carry redundant conversions. The ProBuilder example divides `(float)i / (float)sc`, and one cast is enough to force float division. In the boss-battle runner, the hammer is instantiated from a GameObject prefab, and the generic Instantiate overload probably already returns GameObject, so the explicit cast can go. In otherRunners, the `ToString()` on the npcList element is probably redundant because the list likely holds strings already. I'll check that before dropping it, since if it holds anything else the call is doing real work.

A test for this class should pin down values rather than structure. For each getter, with known stats on ThisCharacter, it should check that levels 1 through 5 return the matching ValueLvl entry and that level 0 returns 0, or 4.5f for JumpStrength. It should also check that a level outside 0 to 5 returns 0. A second check should read the EnergyIsLife and HumanResources field defaults on a fresh instance and compare them to their current numbers. If those pass and the project compiles with no new warnings, the cleanup has done what it should and nothing more.